When metadata is written to a match through AddDataToMetaData, the copy held by the match service keeps its old value if it already has that key. The two copies then disagree. Both should end up holding the value that was just written, so later reads see the update.

Right now AddDataToMetaData always writes data into the passed match's metadata. For the service's copy, which it fetches with matchService.GetMatchById(match.match_id, false), it only writes when that copy lacks the key. So once a key exists on the service copy, any later update reaches only the passed object and the stored copy goes stale. The guard was meant as a failsafe for a missing entry, but it also blocks overwrites. I'll drop the ContainsKey check and keep only the null check, so a found copy is always overwritten. I'll also reword the comment, which currently documents the old keep-the-old-value behaviour.

The null check has to stay because the lookup can return nothing. If GetMatchById hands back the same instance that was passed in, the second write is harmless. A test should write a key twice with different values and check that the service's copy holds the second value. It should also cover a match the service doesn't know about and confirm nothing throws.